The pick-list forms are unreliable. When the server rejects an inquiry, the contract-info and search lists ignore the error and try to show the error reply as if it were data, so the user gets an empty or confusing list instead of the server's message. Showing rows without explicit captions or widths, or without columns when the reply has no rows, fails even though these are meant to be optional. The caption label should also default to the form's title. Failed queries should surface their error text, and the optional arguments should work.

Today each subclass's LoadData creates its own BDSDeliveryManagement and calls Message on the string, discarding the return code. frmContractInfo does this once and frmSearch twice: once for the search definition and once for the search query. A non-zero return means the string now holds an error reply, but the code goes straight on to LoadXml and ShowRows, so the failure is hidden. I want one protected helper on frmPickList that sends the message, leaves the reply in the ByRef string, and on a non-zero result pulls the text out with GetErrorFromMessage (using mv_strLanguage) and throws it. The subclasses then call that helper, and the throw lands in the existing Try in the load handler, which already logs the exception. That handler still needs a look to confirm the user actually sees the message. A single helper is better than copying the check into each caller.

ShowRows has a separate bug. It uses IIf, which evaluates both branches. With pv_arrCaptions Nothing, pv_arrCaptions(i) is still evaluated and throws. The same happens with pv_arrWidths, and with mv_lstRows(0) when there are no rows. The VB If operator evaluates only the chosen branch and is typed, so switching to it makes the optional arguments behave as their doc comment says. frmSearch still uses IIf around string arguments, but those are harmless.

I also set lblCaption.Text to Me.Text before LoadData runs, so pick lists get a title by default. frmContractInfo overwrites it with AFACCTNO inside LoadData, which still takes effect because it runs afterwards. Tests should pin down several cases: a failing reply raises an exception carrying the server's error text, ShowRows works with no captions or widths, an empty reply with no columns gives an empty list, and the label shows the form title.